In the overflowing toolbar panel, pieces pushed off-surface because there is no room are still reached by the Tab key. Focus lands on invisible buttons far outside the bar, which confuses keyboard users. Hidden pieces should be skipped by Tab, and shown pieces should behave exactly as before, including any IsTabStop value the author set. The panel's attached properties (Rang, Extensible, AvecLaPrecedente, PlaceFixe, Separateur) are also registered under the getter names, such as "GetRang", instead of their real names. That breaks name-based use in XAML and styles.

In ArrangeOverride the panel sends each piece that does not fit to a rectangle past the right edge, at finalSize.Width + Loin. It then calls KeyboardNavigation.SetTabNavigation with KeyboardNavigationMode.None. As I understand it, TabNavigation governs how focus moves among a control's descendants, not whether the control itself is a tab stop. A hidden button with no focusable children therefore stays in the tab order. That matches the complaint.

The fix I want is to make hidden pieces non-tab-stops without destroying what the author wrote. Setting IsTabStop to false as a local value and back to true when shown is the obvious route. It would overwrite a deliberate local IsTabStop="False" and, on the way back, leave a hard true where a style might have applied. Instead I set IsTabStop to false at BindingPriority.Animation. That wins over local values and styles, and SetValue at that priority returns an IDisposable. Disposing it removes only my override, so the piece falls back to whatever it had. I keep these tokens in a dictionary keyed by the control. When a piece is shown again I remove and dispose its token. When it is hidden I add one only if there is none yet, since ArrangeOverride runs often and stacking overrides would leak and could leave one behind. The token type is nullable because SetValue may return null. BindingPriority probably needs the Avalonia.Data import, which I still need to check.

Separately, the attached properties use nameof(GetRang) and the like, which yields "GetRang" as the registered name. The property name should be "Rang", "Extensible", "AvecLaPrecedente", "PlaceFixe" and "Separateur". I write those strings directly. nameof has nothing with the right name to point at here, and the Get/Set accessors keep their current names, so XAML usage through them should be unaffected.

Edge cases: a piece that is hidden, then shown, then hidden again must get a fresh token each time, and the remove-then-dispose path allows that. A piece removed from Children while hidden keeps its entry and its override. I should look at whether that needs clearing when children change rather than leave it unexamined. The existing SetTabNavigation calls stay, since they still keep focus out of a hidden piece's descendants.

A test should arrange a panel too narrow for all pieces. It should assert that hidden pieces report IsTabStop false, and that after widening they report their previous value, including a locally set false. It should also check that several consecutive arranges followed by one show fully restore the value, and that each attached property's Name equals the plain name.